Restarting a level from the pause menu leaves the game frozen. After pressing Escape and then Restart, the reloaded level never moves on: the opening card stays up and the level timer does not count down. A restart should give a fresh level that runs normally.

The level-completion test also never lands a headshot, so the headshot part of the reward screen goes unchecked. It should cover a level finished with a headshot kill, check the headshot reward on the prize screen, and check that it is added to the total and to the saved balance.

The Escape key probably pauses the level by setting Time.timeScale to 0. SceneInputManager.Restart plays its click sound and calls Constants.LoadGameLevel, but it never sets the time scale back. The new scene therefore loads frozen: whatever hides the intro card after a few seconds never fires, and the countdown never moves. The fix belongs in Restart itself, with Time.timeScale = 1 set before the level loads. I could reset it somewhere on scene load instead, but Restart is the one path that leaves the paused state, so it is the narrowest place.

To reproduce this, the existing test path that clicks Next into Scene1 should press Escape before clicking Restart. It should then wait a little over three seconds and check that Card.panel is no longer active in the hierarchy and that timeText reads "1:57". The host now runs a new scene's first frame right after a load, which should keep these timings predictable, though that frame handling still needs a check against the wait counts.

For the reward, I replace Guard2's plain 100-damage kill with a headshot driven from the command input. The headshot probably plays a longer sequence, so the test waits about 7 seconds before killing the Target. I am inferring that from the timing, and it still needs a look. The prize screen should then show "200 $" in headShotReward next to the unchanged 700 and 1000 rewards. The total should read "1900$", and both Constants.CurrentBalance and the saved PlayerPrefs balance should be 2900. I rename the test to say it covers kills and headshots. MaxLevel should still end at 2.